Removing a chart product currently also touches blocks that belong to other products whose ids merely contain its id: removing r1 also hits blocks listed under r10. Only blocks actually listed under the removed product should lose that id or be deleted.

The removal loop selects ChartBlock rows with Db.Table<ChartBlock>().Where(s => s.ProductIds.Contains(Regionid)). ProductIds is a single string column, so sqlite-net probably translates Contains into a SQL LIKE '%…%' substring match. Removing "r1" therefore also pulls in rows whose ProductIds hold only "r10". The body then treats each row as if it carried this product. It strips the id from blocks that have more than one product, and it presumably deletes the block when that was the only product. So a block that only belongs to r10 is wrongly changed or deleted.

I keep the LIKE query as a cheap prefilter so SQLite still narrows the rows. Then I materialise the results with ToList and filter in memory with GetProductIds().Contains(Regionid), which compares whole ids. Doing the exact match in SQL across a comma-separated column would be awkward and fragile. ToList also stops the enumeration from overlapping with the updates inside the lock. A test should import blocks under r1 and under another product, remove r1, and check that only the r1 blocks are affected.